Three test classes each keep their own private helper that splits a host run's output into what each `show` printed, and the copies have drifted apart. Farm, Farm2 and Login tests should share one splitter that gives the same results everywhere. That way a fix made once reaches every test.

Right now Farm2JobTests, FarmJobTests and LoginJobTests each carry a private Shows. Farm2's version splits on "\nshown" and keeps the trailing lines that do not match a regex of command echoes: waited, dragged, tapped, typed, "no such active object", "unknown command". FarmJobTests does the same thing with a StartsWith list. That list has no "typed " and no "unknown command". LoginJobTests splits on "shown\n" and cuts each part at the first '['. Three versions means three sets of edge cases.

I'll put Farm2's version, the most complete of the three, on HostSession as a public static Shows. Every run already goes through HostSession, so it belongs there. Then I'll point all the call sites at it. Login tests run `type` commands and drop into a dialog after some taps. The regex stops at typed and tapped echoes, so the dialog section should survive, but the Login assertions, like the `[GameAgreementDialog]` contains check and the show counts, need re-running to confirm.